The shared utilities library this menu depends on now lives under new namespace and class names. This file still imports the old Weltern namespace and calls the old time and text helper classes, so it no longer builds against the current library. I want the airport menu switched over to the renamed library so the project compiles again. The menu must behave exactly as before: the shuffle countdown, the speed-up gem price that drops as the timer runs, the VIP order countdown, and the gem price on buy cells for missing collectibles.

Today the menu imports WelterenUtils. The shuffle coroutine works out the remaining seconds as CurrentOrder.ShuffleEndTime minus WelterenTime.CurrentTime and formats them with WelterenTime.TimeToString(remainingTime, true). Each second it also formats the speed-up cost with WelterenText.ToThousandsString. The VIP loop does the same against OrderEndTime every 0.05 seconds. The buy-cell refresh formats collectible.GemsCost with WelterenText. Once those helpers become NanoUtils, NanoTime and NanoText, every one of these references fails to resolve.

The fix is a plain rename of the using directive and each call site, with arguments unchanged. I could instead add using aliases or keep thin forwarding classes under the old names. That would leave two names alive for the same helpers, and the other files in the same sweep (the HUD, the sequential contract slot layout and the tweet manager) move straight to the new names too. So I'll follow them and keep no compatibility layer. In the tweet manager, one TweetFormat call gains an explicit false argument, which suggests at least one signature in the renamed library changed. I should check that TimeToString(int, bool), CurrentTime and ToThousandsString keep the same overloads and return types before trusting the mechanical swap here. The int casts and the long arithmetic on the end times must stay as they are.

The test is mostly that the project compiles with no Weltern references left anywhere. Beyond that, a check should confirm that the shuffle label, the speed-up cost falling over time, the VIP label format and the thousands-separated gem cost produce the same strings as before for the same inputs.